The instrument control class no longer builds against the rest of the project. Its protected raise methods (device connecting and disconnecting, device arrival and removal, port closed, temperature and degas checks, step and method lifecycle, elapsed time, history update, model and running-mode changes, unsupported model) still refer to old event names and to the old motion-control namespace. Client code subscribes through the current event names, such as OnDeviceConnecting, OnMethodEnded and PortClosedEvent. Each raise method should notify exactly those subscribers, with the same sync/async behaviour and the same step-state filtering as today.

Every Fire* method in this region follows one pattern. It checks whether an event field is non-null. If _asyncEvents is set, it gets the invocation list and starts each delegate on its own, because BeginInvoke only works on a single-target delegate. Otherwise it invokes the field directly. The fields it reads today are DeviceConnectionStatusHandler, MethodStoppedEventHandler, StepStartedEventWithInfo, ModelChangedEventHandler and similar names. The event members that subscribers now attach to go by the On* names, plus PortClosedEvent. So the raise path points at names the class no longer exposes. The file also imports MotionControl, and the motion types now come from WelriNia, the namespace the Treatment class also switches to.

The fix I want is mechanical: point each raise method at its matching event and leave the body alone. I could add old-named aliases or forwarding properties instead, but that would create two names per event, and subscribers would land on one while the other gets raised. Renaming the events back would break every consumer that already uses the On* names. Rewriting the raise methods into one generic helper is tempting, since they are nearly identical, but that is a separate cleanup. Mixing it in would make it hard to confirm that behaviour is unchanged.

Some pairings need care because the names don't line up one to one. FireMethodStoppedEvent maps to OnMethodEnded. FireInstrumentModelChangedEvent maps to OnInstrumentModelChanged. FireRunningModeChangedEvent maps to OnRunningModeChanged. FireUnsupportedModelEvent maps to OnUnsupportedModel. FirePortClosedEvent maps to PortClosedEvent, which is the one event without the On prefix. The doc comment on FireStepStartedEventWithInfo names its sibling event, so that comment should name OnStepEndedWithInfo.

The step methods filter on state. The started variants fire only for ScriptEngine.StepState.Started and the ended variants only for Completed, and the script engine callbacks depend on that filter. StepState now defines Started and Completed as aliases of EnterStep and ExitStep, so these comparisons still compile and keep their meaning. The async branches cast invocation entries to concrete delegate types, such as Utilities.VoidDelegate in the history and model-changed methods and RunningModeDelegate in the running-mode method. I still need to confirm that each renamed event is declared with the delegate type the cast expects. Otherwise the async path throws at runtime even though the sync path works. The null check on GetInvocationList is missing in the history, model-changed and running-mode methods, but the field is already checked for null there, so nothing changes on that point.

Beyond this file, the WelriNia namespace has to provide the types this class used from MotionControl, and that needs checking. The Treatment class also drops its TreatmentRuntimeHandler delegate, so any use of that name here or elsewhere needs a look. RunMethodAndWait without arguments now forwards to an overload taking _useScript, so that overload must exist on this class.

For tests, I'd subscribe to each event and call its Fire* method with _asyncEvents off. Each subscriber should run once, with the right arguments: the StringEventArg carrying the device name, the model name or the error description, the elapsed-time value, and the running mode. I'd check that the step events stay silent for every state except Started (start variants) and Completed (end variants). I'd repeat a few cases with _asyncEvents on and two subscribers, waiting on a signal, to confirm that every entry in the invocation list is called and that no cast fails.